Opening the weapon model view from the unit status window zeroes the equip character camera's culling mask. After backing out, that mask stays zero, so the equip screen's characters (layers 16 and 17) no longer render. Leaving the model view should give the equip camera back the mask it had when the view opened.

When the model view starts, the setup finds "EquipCharaCamera" and sets its cullingMask to 0 so it draws nothing while this screen is open. SetFinish re-enables the main camera and disables the object camera, but it never touches the equip camera again. Whatever mask it held before, 196608 on the equip screen, is lost for good. The fix is to save the mask into a field just before zeroing it, and to write it back in SetFinish next to the other camera restores. I prefer this to hard-coding 196608 in SetFinish, because the view may be opened from places where the mask differs.

In SetFinish I look the camera up again with GameObject.Find rather than keeping a reference to it. That assumes the camera still exists at finish time, which is probably true, though it is worth a check.

The status window change also lets the view open for a weapon no soldier carries (chara -1), including unowned weapons. A test should cover both cases: open the model view, check the mask is 0 while it shows, go back, and check the mask is again 196608.